Completed external orders are treated as still open, and the order list's next-status button does not stop at the right stage. The program compares statuses by number (below 50 means not completed; stepping ends after 40), but Delivered and Completed do not carry numbers that fit those rules. They should.

Delivered and Completed in ExternalOrderStatusTypes take whatever number follows ReadyForDelivery, while the code reads the stages by value. It treats anything below 50 as not completed, and the next-status button steps up to 40 (InDelivery). With implicit numbering, Completed probably sits well below 50, around the hard-coded 21 the courier page test uses for a completed order. That lets finished orders count as open, and the button's stopping point ends up off. I pin Delivered to 41 and Completed to 50 and write the numeric rules into the summary, so nobody reorders the members later without seeing the dependency. Pinning fits better than rewriting every comparison, because those thresholds are the contract the rest of the program already relies on.

The members after the pinned ones renumber too. Completing becomes 42, and Incomplete, Correction and Disfigured follow from 51. Any stored or serialized status values, and any other hard-coded numbers, still need a look. The courier test should build its completed order from the cast of ExternalOrderStatusTypes.Completed instead of a literal, and it should check that the order is not kept open.